The entity data change tests open the screen with a made-up request number: a large random id that matches no request in the database and belongs to no entity. The screen is meant to be opened inside a request the entity has actually saved, and the data snapshot is stored against that request. So the tests don't reflect real use, and they could pass while the real flow is broken. Each test should instead open the screen inside a genuine request of the same entity, saved the way the request screen saves one.

Today `NovoRequerimento()` returns `900000000L + new Random().Next(1, 99999999)`. That is a number with no row behind it and no link to the entity passed to `AlteracaoDados`. The snapshot test then checks that the data change is saved as the request snapshot, but under an id that doesn't exist. Any code that looks up the request, or any constraint tying the snapshot to it, is bypassed or breaks. Two tests could also, in principle, draw the same random id.

I will make the helper take the entity id and create a real request for it. I could insert a row into Requerimentos with raw SQL through `Database`, but that skips whatever the save path fills in and would drift from the real screen. So I will call `ModelRequerimento.Save` the way the request screen does. I'll pass a plain `ModelRequerimento` with `IdEntidade = ide`, `IdTipoRequerimento = 1`, `IdProduto = 1`, `ValorLiquidar = 30m` and an observation of "Alteração de dados.". The document list will be an empty `ListDocumentosRequerimento`, and the last argument an empty string. Save probably reads the current entity and user from the session, so I first open one with `InProcess.NewSession(ide, ide)`. The returned id is what each test hands to `AlteracaoDados`.

Each call site has to pass the same entity it opens the screen for: 102 for the snapshot test and the postal code lookup, and 101 for the invalid NIF, duplicate NIF and unknown postal code tests. A mismatch would put the request under the wrong entity, which is exactly the unrealistic setup I'm removing. I still need to check whether the empty document list and product 1 satisfy the save path's own validation.

These tests now leave real Requerimentos rows for entity 102. Another test picks its request with `SELECT MAX(IDRequerimento) FROM Requerimentos WHERE IDEntidade = 102`, and that could now pick up one of these rows depending on test order. I'll narrow that query by its own observation text, 'Primeira carta.'. The tests should pin down that the snapshot lands on a request that really exists for the entity, and that the validation messages still appear when the screen is opened inside one.